The Modbus transceivers each hard-code a 1000 ms read timeout in several places, and the TCP server also hard-codes a 1000 ms write timeout and three read attempts. A user on a slow link or slow device cannot change these. They should come from one shared, consistent setting.

In the RTU serial client, both `finally` blocks reset `mbPort` with `SetReadTimeout(1000)`. That restores the short timeout after a long history read, even when the read throws or is cancelled. The RTU-over-TCP client does the same with `mbTcpClient`. The TCP server creates a `CancellationTokenSource(1000)` for each read or write attempt and passes a literal 3 to `DoTimes`. Because the same number is repeated everywhere, changing it means editing every site, and they can drift apart. I'll replace the literals with `READ_TIMEOUT`, `WRITE_TIMEOUT` and `ReadRetryTimes`, which probably live on `DataTransceiver`, so every transceiver shares one source.

The `finally` placement stays, so the restore still happens on error and cancel. The comments that say "1 s" or "1000 ms" will no longer match if the value changes, so they need rewording. I still need to check where `ReadRetryTimes` gets its value and that it is at least 1.

A test should check that the port's timeout equals `READ_TIMEOUT` after a history read, including a failed or cancelled one. It should also check that the server makes exactly `ReadRetryTimes` attempts.